The camera background misbehaves in three ways. Its aspect ratio is sometimes computed before the camera delivers real frames. A failed switch to the forward camera leaves the screen with no live feed. The camera keeps running after the controller is destroyed. All three should be fixed.

In the coroutine, the code calls camTexture.Play() and then immediately reads texture.height and texture.width to compute the aspect. A WebCamTexture reports a placeholder size of 16 pixels wide until the device produces its first frame, so the aspect can be wrong. I will yield frame by frame while texture.width is 16 or less, and only then compute the aspect. Polling fits here because the method is already a coroutine, and it avoids adding a timer or a callback.

In OpenForWardCamera, the old camTexture is stopped before the try block. When device lookup throws, for example on a single-camera phone where devices[1] does not exist, "Camera No Exit:" is logged and the old feed is left stopped. I will move the Stop call to just before the new WebCamTexture is created, so a failure leaves the current feed playing.

I will also stop the texture in OnDestroy so the camera is released, and WebCamManager needs the same cleanup. Tests should check that Feed.isPlaying is still true after the failing single-device case. The successful open case probably now needs a frame to run before its assertions.